An AI car that is behind the host gets its balance speed share plus the level's behind value, which is wrong. The behind value is meant to scale the share, where 1 means no change. As it stands, catch-up cars run far too fast, often above top speed.

Right now ProcessControll sets mSpeedPercent to mBanlanceSpeedPercent when the car is ahead of the host. When IsBehindHost() is true it sets it to mBanlanceSpeedPercent plus mBehindPercent. The levels give the behind value as a factor near 1, for example 1.1. Adding it to a share of 0.9 gives about 2, so a trailing car is asked for roughly twice top speed. The fix is to multiply instead of add, so a factor of 1 leaves the share as it is. I am not clamping the result. A share times a factor just over 1 can still pass 1.0, and that is how the level data is meant to work.

The class summary still describes a "behind share" that gets added, so it needs rewording. Whatever value the levels feed into mBehindPercent probably also needs a look, to confirm it is really a factor and not an additive share. A test should place the host ahead of an AI car with a share of 0.9 and a behind factor of 1.1. After the car settles, its speed should be 0.99 of top speed.